When placing one order across several accounts with a price shift, each account should get the entered price moved by the shift amount once: up for directions "110" and "120", down for the others. Today later accounts can get a price that keeps drifting away from the entered price, so orders land at unintended levels.

In both order-building paths, the per-item code adjusts `price` in place. For order_dir "110" or "120" it adds `ShiftValue * StepPrice`, and otherwise it subtracts that amount. `price` is probably declared outside the per-item loop and not reset for each account. If so, every account builds on the previous account's shifted value rather than on the entered price. Same-direction accounts then stack the shift, and mixed directions partly cancel it. The fix is to compute the value from `(double)Price.Value` each time and add or subtract the shift from that base. I prefer this to resetting `price` at the top of the loop, because it keeps each assignment self-contained and independent of whatever ran before it. Both code paths have the same pattern, so both need the same correction.

A zero shift gives the same result either way. A test should place an order for three or more accounts in the same direction and check that each gets exactly the entered price plus one shift. It should also cover a mix of "110"/"120" and other directions, so each price is the base plus or minus exactly one shift.